Pressing OK in the settings dialog does not reliably apply the edited settings. This is worst on Mono, where the dialog closes, and its controls are disposed, before their values are read back. OK should save every edited setting, and Cancel should leave all settings untouched.

Right now OKbutton is built with DialogResult = DialogResult.OK. A click therefore starts closing the dialog, and the click handler that copies the combo boxes, check boxes and the QF一覧dgv grid into the QF fields can end up racing that close. On Mono, setting DialogResult closes the dialog at once, and closing disposes the controls. So the handler may read disposed or reset controls, and the settings are lost. I won't depend on event ordering. Instead I drop DialogResult from the button and set DialogResult = DialogResult.OK myself as the handler's last statement, after the try/catch, so the close comes only after every value is stored. Even if the try swallows an exception, the dialog still closes with OK.

Cancel keeps its own DialogResult, which probably still works. Tests should cover both paths. Opening the dialog with Ctrl+S, changing the column count, the PC checkbox and a grid cell, then pressing OK must update QF列数idx and QFまとめlist. Pressing Cancel after changing everything must leave all QF fields as they were.